In the game home page's match-record display, the local variable that holds the match list is named as if it were a temporary copy, but it is the shared list in `UINetData` and gets sorted in place. Rename it so readers don't misjudge the side effect. Behaviour must stay the same.

The method takes `UINetData.Instance.MatchList.Datas`, binds it to a local named `tmpList`, and sorts it in place with `Compare`. It then fills up to `Max_RaceRecord` rows from the tail of the sorted list, starting at index `Count - maxShowRecord`. The comment already warns that the sort changes the list other readers of `MatchList` see. The name `tmpList` contradicts that, so someone skimming could assume the sort is local. I'm renaming it to `matches` so the name describes the data rather than implying a scratch copy.

The code suggests another option: sort a fresh copy instead. I'm not doing that. It would change what later readers of `MatchList` observe, and they may depend on this order. That needs a separate look before anyone decides it.

Indexing and bounds stay exactly as they are. A test should confirm that the rows still show the most recent `maxShowRecord` entries in sorted order, and that `UINetData`'s list is still left sorted afterwards.